The XML parameter reader for the muxing pipeline is full of small readability problems. Local variables are named after the wrong thing: an ArrayList holding clip IDs is called MplsList, and a node's inner text is held in NodeName2. Some local flags exist only so that a bool can be compared to a constant true. Some temporaries are assigned once and returned on the next line. The accessor for the drive type carries an unclear "A" suffix. I want the reader cleaned up so it reads plainly, with parsing results and error behaviour exactly as they are today.

In the playlist-parsing file, several methods build an ArrayList while walking XmlNodes. They then convert it with ToArray(typeof(T)) as T[], store the result in a local such as pItemInfo, Clip_Information_file_name or pPL_Mark, and return that local straight away. The local adds nothing, and some names are misleading. In the clip-name helpers the local is named like a single field, yet it holds an array. Returning the cast expression directly removes the noise and leaves the same value, null included if the cast ever failed.

getBlockSubPlayItem declares isMultiClipEntries = true and only uses it to test pItemInfo.IsMultiClipEntries == isMultiClipEntries. That is a roundabout way of testing the property itself. The same pattern appears in CreateDBParameter, where execFlag = true exists only to be compared with dbAllocate.Execute_process. I will test the bool directly in both places. This is behaviour-preserving because both operands are plain bools. ValidationCallBack calls args.Message.ToString() on something that is already a string, so I will pass args.Message straight to ThrowMuxErr.

In the other reader file the names are actively wrong. NodeName2 holds InnerText, not a name, so it becomes NodeText. getBlockCLPIList_id and getBlockCLIP_id both call their list MplsList, apparently copied from the MPLS helper, so they become ClpiList and ClipList. There is a second NodeName2 in the TS_process parser. It is declared but, as far as I can tell, never used, so I will drop it; I will confirm no remaining reference before deleting. The explicit execFlag = false right after creating dap_tmp is redundant, because the declaration already initialises it to false. GetFSProcessFlag copies a field into a local and returns the local, and GetDBAllocateProcessFlag copies db_Allocate_Process into a local and returns its Execute_process, so both can return the field expression directly. The lowercase Clipnameb should be ClipnameB to match ClipnameA.

The wider change is renaming GetDriveTypeA to GetDriveType. Because it is public, every caller must move with it. I know of the recording-rate lookup inside the reader, the MuxCtrl SetDriveType call and CCtrl_TSComp, but I still need to search the whole solution for any other call site. A name ending in "A" is also easy to confuse with a Win32 ANSI-suffixed function, probably the reason it looks odd. There is an alternative: keep the old name as an obsolete forwarder. Since the callers I am aware of are in this codebase, updating them directly is cleaner.

None of this should change observable behaviour. Tests should therefore pin down the existing outputs. Parsing a representative MPLS definition should yield the same PlayItemInfo, SubPathInfo, SubPlayItemInfo and PL_MarkInfo arrays. A SubPlayItem marked multi-clip with no clip file names should still raise the same error. A schema violation should still raise ERR_MPLS_BREAKAGE with the validator's message. DB allocate parsing should keep Execute_Allocate defaulting to true when absent. GetDriveType should return the configured drive type, and the BD9 recording-rate branch should still be chosen for MUXDVT_BD9.